Several modules clone prefabs with Unity's Instantiate and then cast the result back to the type they passed in, using either "as GameObject"/"as Transform" or a C-style cast. Those casts are redundant and clutter the code. Clean them up across the project without changing behaviour.

In this file the level-select code loops over CS_SaveLoad.savedGame.charInfos and splitLevels. Each pass clones uiButton or uiLevelButton with Instantiate(...) as GameObject and then reads a CS_LevelButton off the clone. The same pattern shows up elsewhere: a pool does (GameObject)Object.Instantiate(prefab), Pop_GameManager casts a sweet prefab, Alphabet_WritingHandler uses "as GameObject", and PopTheBubble uses "as PTBBubble" and "as Transform". These fields are probably typed as the target type, so Unity's generic Instantiate<T> overload is picked and already returns T. That makes the casts no-ops, and "as" only hides a possible null.

I drop the cast and let the generic overload infer the type. I don't switch to a non-generic call or add explicit type arguments. For any field declared as a plain Object, removing the cast would fail to compile, so each call site's field type still needs a check. Nothing at runtime changes, so a compile plus a quick smoke test of spawning is enough.